NodeView's nested HostRule accessor cannot be created from its inputs today, so callers cannot make one. Give it a way to be built from an owning NodeView, a type expression, modifiers, a name, attributes and a source location. Also point NodeView's base at the now-instantiable ConstructorBuilder2 class in Naming.

NodeView derives from mDvI0T37XgQ8ipJaN4f.ConstructorBuilder2. In the Naming namespace, ConstructorBuilder2 is changing from a static helper into a class derived from CilModel.MethodDefinition, so NodeView should name Naming.ConstructorBuilder2 as its base. HostRule is a sealed subclass of AttributeRecords.AccessorMethod. It overrides CanLoadHost, which is now a virtual hook that DefineMembers calls in place of ResolveMemberType. HostRule declares no constructor yet, so code that wants a HostRule has no way to create one.

I'll give HostRule a constructor that takes the NodeView owner, an ExpressionNode type, ModifierFlags, a name string, an ItemCollection of attributes and a SourceLocation. It forwards to the base constructor and wraps the name and location in an eDFXroMjh9sgJBrG4ao.CacheOptions, which is probably what the base expects for the member's name. I keep the owner typed as NodeView rather than a looser type, since the accessor only makes sense inside one. The base constructor's exact parameter order still needs a look. A test should build a HostRule through this constructor and check that DefineMembers goes through the CanLoadHost override.